Repairing the new farm's broken mine currently marks the end of what the game supports. The repaired mine does nothing: it cannot take a pickaxe or produce jewels. Players should be able to put a cash-bought pickaxe into the repaired mine, watch it mine jewels, and tap the mine to gather them into their inventory.

The existing test covers only the first part of the mine's story. The player repairs farm object 17000003 for game money, speeds up the repair with cash, and sees the level reach 1 with 18 cash left. Nothing checks what the mine does afterwards. The prefab setup that attaches behaviours by id probably has no case for 17000003, so the mine gets no mining component at all. I plan to give the mine a Melvator.Farm.Mine on its "Plate" child, where the ore shows. Its "Anim" list will hold an Animator added to the "drill" child, so the drill animates while the mine works. I am using an id-specific branch rather than the generic switch on data.Type because this one building has its own children.

I am extending the existing test instead of writing a new one, because the repaired mine is the precondition. After the repair, the test taps the mine and drags item 30300002 onto it. It confirms the cash purchase and runs 4 seconds. It should then check that Producing holds two "20602000" jewels, since a pickaxe worth 10 yields two jewels worth 5, and that cash drops to 16. Two taps should empty Producing and leave two jewels in the stored user's items, one per tap.